The leave-management services reach the database through a field named `la`, which says nothing about what it is. The services should instead refer to their database context under a clear, conventional name, so that queries read plainly and new code follows one consistent style.

In `GetTimeOffsAsync` the time-off query starts from `la.LeaveManagementTimeOffs`, and the user lookup joins `la.UsersViews` with `la.PersonsViews`. The other leave-management services do the same. That includes `la.Instance.SaveChangesAsync()` in `Update` and `UpdateEmployeesTimeOffDays`. The name hides that this is the data context. I'm renaming every use to `_context`, which is the usual name for an injected context field. I'm not adding a wrapper or a repository. This is meant to be a pure rename, not a redesign.

The queries, includes, joins and filters stay exactly as they are. The comment about `ToDictionaryAsync` throwing on duplicate user Ids still applies. Only the receiver name changes. The field or constructor parameter behind `la` has to be renamed too. That is probably in a shared base class or in each service's constructor, and I still need to check where it lives. Any missed reference will fail at compile time. After that, the existing tests for these services should pass unchanged, because behaviour is not meant to differ.